The stage logic hard-codes its gameplay tuning as bare literals scattered through the code: the arena spawn radius, player and item spawn distances, the random item placement radius, power-up lifespan, earthquake duration and interval, shockwave radius and strengths, and the push-inward speed. Other game classes repeat the same kinds of numbers. Tuning the game means hunting down every copy, and duplicates drift apart. These values should live in one named, shared place that every class reads. Gameplay must stay exactly as it is today. Misleading names and comments in the spawn loop and the coordinate-conversion note should be fixed as well.

Right now the stage code sets tuning by hand at each use. New players spawn on a circle of radius 6.0, probing every 0.15π and giving up after a full turn. Processor-controlled players sit at 4.2. Fixed items sit at 3.75. Random items go at sqrt(rand) × 5.25. Power-ups expire after 15000 ms. Earthquakes last 2000 ms and bump every 400 ms. The shockwave reaches 4.5 units and interpolates speed from 12 to 6. The push-inward power sets speed 8. The pot class, the bomb mode and the AI have their own copies of related numbers, such as pot radius 0.45, gauge size 4000, max speed 15 and fall radius 5.75. Nobody can rebalance the game without grepping for floats, and a value changed in one place can silently disagree with the same value elsewhere.

I'll move each of these into named members of a central GameGlobals class: ArenaRadius, ArenaPlayerSpawnRadius, ArenaItemSpawnDistance, ArenaRandomRadius, PowerUp_Lifespan, Earthquake_Interval, Earthquake_Duration, Shockwave_Radius, Shockwave_MaxImpulse, Shockwave_MinImpulse and PushInward_Impulse. Every use site will read from there. The sibling files get the same treatment. I could instead add private constants per class, but that keeps values like the arena geometry split across the stage and the AI, and that split is the problem. One shared home is the point. I'm only swapping in names here, not restructuring anything.

While I'm in the spawn loop, I'll fix its naming. The flag `collide` is set true when the spot is free, and a comment apologises for that. I'll rename it `spotFree` and drop the apology, and rename `randomAngle2` to `tryAngle`. Control flow stays the same: on collision it advances 0.15π and returns once it has gone past 2π; otherwise it exits the loop. The stage-to-3D conversion comment names a nonexistent "HandEdCoordinateSystem". I'll correct it to say right-handed, where forward is negative z. The Y flip itself stays.

The risky part is types and exact values. Every constant must equal the literal it replaces. The shockwave has to keep 12 at distance 0 and 6 at the 4.5 edge, with the same 0.001 lower guard. PowerUp_Lifespan and Earthquake_Duration are combined with TotalTime, and the pot class negates durations into long fields, so those need integral types that don't narrow. Earthquake_Interval is compared against a float from TimeSince. In the pot class, PowerGaugeRefillTime feeds Math.Min against a uint gauge, so it probably has to be uint or that overload breaks. Bomb timing goes through Random.Next(min, max), so those need to be ints. The comments in the stage still quote the raw numbers, such as 15000 ms, 400 ms and 4.5. They stay correct as long as the values don't change, but I should remember they'll go stale once someone tunes a constant.

Beyond this file, the pot, bomb-mode and AI classes switch to the same globals. The AI's unused `IAPotSelection` local can go. Other places that still carry literals, probably including the AI's 3.0 and 0.75 factors, still need a look for whether they belong in the shared set. I also need to confirm that ArenaRadius matches the 6.0 spawn circle and isn't conflated with the 5.75 fall radius.

Tests should pin down that behaviour is unchanged. Spawned pots should land at distance 6 from the centre, and spawning should return without enabling the pot after about 14 colliding probes. Processor pots should sit at 4.2 and fixed items at 3.75. A shockwave should give speed 12 just beyond contact and 6 at 4.5, and leave pots past 4.5 stopped. Power-ups should be queued for removal only after more than 15000 ms. An earthquake should run 2000 ms with bumps every 400 ms.